The player's event ids are scattered: fight-data attribute, cooldown and buff changes go out as bare numbers, while battle and matching events keep their own ids in unrelated classes. Battle state changes even reuse id 9, which page refreshes also use. I want every framework player event listed once, with distinct ids, so listeners can't mix them up.

Right now MUnitFightDataLogic tells its bound player of attribute changes with dispatchSimpleEvent(10, changeSet), and of cooldown and buff changes with 11 and 12. The header comment spells out those numbers too. Nothing ties them to GameEventType, where RankRefresh already holds 9. Meanwhile BattleScenePlayLogic declares its own BattleStateChangeEvent as 9, so a page-refresh listener would also fire on battle state changes. The match events live as constants on SceneControl. I'd rather gather all of these into GameEventType than add more local constants, because per-class ids are exactly how the clash happened. Game-specific events start at 1001 in GGameEventType, so they stay clear of this range.

Here I keep the values 10, 11 and 12 and only give them names (RefreshAttribute, RefreshCD, RefreshBuff), so any listener still registered by literal keeps working. I also drop the numbers from the header. Battle state moves to its own id, which means GFightUI and the matching UIs must register on the new names. A test should check that an attribute change reaches a RefreshAttribute listener with the changeSet, and that a battle state change no longer triggers a RankRefresh listener.